ResolveParameterValue on the EKE configuration manager hands back its resolved value through a by-reference parameter. Callers therefore have to give that variable a value first, even though the method only writes it, and the signature hides the fact that the parameter is output only. The same pattern shows up on other members, such as CreateNewConfiguration, GetDeviceFileModel and GetwithscaleValue. These signatures should say plainly that the value is produced by the call. The tests that exercise ResolveParameterValue with Int, Float, Double and Enum types and with scales 1 and 2 must still build and keep checking the same behaviour.

Today the tests call ResolveParameterValue with a raw value, a data type and a scale, and pass mock.EKE_MOCK_ParameterValue by ref. The integer return value goes into mock.EKE_MOCK_Result. The mock class keeps its values as public fields because the tests read them, overwrite them, or pass them by reference, and each test class instance has its own copy. Passing by ref works, but it says the method might read the incoming value, and nothing suggests ResolveParameterValue depends on whatever was stored there before.

The underlying need is to make the manager's API honest about direction. Related methods are moving the same way: CreateNewConfiguration's parameter collection, GetDeviceFileModel's string result, and GetwithscaleValue's formatted value all become out, while ProductSpecificInfo and DeviceFileInfo stay ref. So ResolveParameterValue's value parameter probably becomes out on the manager too. If so, every caller must switch from ref to out or it will not compile, and these test calls are among those callers. I could keep ref and document it as write-only, but that leaves the compiler unable to enforce definite assignment. Switching to out makes the method assign on every path, including failure paths. That last point I still need to check in the implementation, since each early return now has to assign the value.

The test calls change only in the passing keyword. The raw values, mock.EKE_MOCK_Value and mock.EKE_MOCK_Negative_Value, stay the same, as do the data types and the scales (1f for Int and Float, 2f for Double and Enum). The try/catch wrappers stay too. Passing a class field as out is legal in C#, so the public-field layout of the mock still works. One subtle point: with ref, if the method skipped writing on some path, the old value from the previous call would survive and could mask a failure in a later assertion. With out, the method must overwrite it, so each assertion reflects only the current call. That actually tightens the tests.

Edge cases come from the comments in these tests. With scale 1, a negative raw value is expected to resolve to the mock scale value for both Int and Float. With scale 2, Double and Enum are expected to give the same converted value. These expectations must not shift just because the parameter is now out. If the implementation used to read the incoming value, for example as a fallback, it can no longer do so, and I need to confirm it never did.

The tests should keep pinning down the return code and the resolved value for each type and scale combination, including the negative inputs. Since the output is now always assigned, a test could also start from a sentinel in mock.EKE_MOCK_ParameterValue and check that the call replaces it. Other callers of ResolveParameterValue elsewhere in the project probably need the same keyword change and should be found with a search before building.